The entity accessors in the help-desk model call base helpers with opaque names such as M48, M55, M56 and M57. A reader cannot tell what each property does without looking up the base class. The accessors should read plainly and keep the same behaviour.

In this class, Name reads through M48 and writes through M56. Chief reads through M55<Employee> against the Employees collection of the owning HelpDeskApplication and writes through M57. The names say nothing about what the helpers do. From how they are used across the entity classes, M48 probably returns a string column, M38 an int, M40 a nullable int and M50 a DateTime. M55 probably resolves a foreign-key id against a collection, M56 sets a plain value, and M57 stores a reference.

I'd rather give these helpers real names (GetString, GetReference, SetValue, SetReference and so on) than add comments at each call site. The rename is purely mechanical, so argument order, column names and the HelpDeskApplication cast stay as they are. Callers that use the non-generic reference getter with an explicit cast, or the (object) overload of SetValue, still need to pick the same overload after the rename. The base class and every entity class have to move together, so a search for any leftover M-named callers is needed. Existing tests of property round-trips should pass unchanged.